The text bench and the symbols bench each manage their saved-documents list themselves. Each one repeats the same sequence of showing the list, checking whether it is open, reading the selected name, closing it, and then loading or deleting the document. This duplication invites the two benches to drift apart and scatters null checks through both classes. I want the document list to own its full lifecycle, so that a bench only declares its folder, cell type, and how one of its documents is opened and deleted. What the user sees should stay the same.

Today the bench rebuilds `elenco` on every `VisualizzaDocumenti`. It closes any old list, constructs a new `ElencoDocumenti` with `GrigliaUtils.pathBase + "/DocTesti"`, and nulls the field in `ChiudiDocumenti`. Because of that, `ScorriDocumenti`, `CaricaSelezionato` and `CancellaDocumento` each guard against null, and the last two read `Selezionato` themselves. `CaricaSelezionato` grabs the name, closes the list, then calls `CaricaDocumento`. Deleting calls `DocumentoTesto.Delete` and then re-shows the list. The symbols bench does the same thing with `DocSimboli` and `DocumentoSimboli.Delete`. The logic is identical and differs only in parameters.

I'll create the list once, in the bench constructor. I'll pass it the bench view, the bare folder name, the `TipoCella`, a load callback (`CaricaDocumento`) and a delete callback (`DocumentoTesto.Delete`). The list then handles showing, closing, scrolling, loading the selection and deleting the selection, and it tracks on its own whether it is open. I prefer injecting callbacks over subclassing per bench or having the list reach back into a bench interface. Two delegates are enough, and the list stays unaware of document types. Building the path inside the list's show method is also probably safer than doing it in the constructor, in case `pathBase` is assigned after the benches are built.

There are edge cases to handle. Closing or scrolling when nothing is shown must be harmless. The selected name must come back as "" when the list is closed or empty, so nothing loads or gets deleted. The bench still has to switch `Mode` back to Editing before delegating the load, because the list knows nothing about modes. Tests should check that loading with an empty folder does nothing and that deleting refreshes the list. They should also check that a repeated show doesn't stack two ListViews on the bench.